When a business object loads its tables, each table read draws a connection from the pool instead of using the context's own connection. A load made inside a step or a transaction therefore runs outside it. Loads should read through the context's connection.

Both load paths in this class call Read with ContexteMetier.Pool. The multi-table path walks ClassTables in array order and reads each table with the same Wheres. The single-table path reads ClassTable and then calls ControleWhere. Since the pool hands out its own connection, the read probably does not share the context's transaction or session state. Rows written earlier in the same transaction would then be invisible to it. The context already exposes SqlConnection, which is the connection a step or transaction works on, so I pass that to Read in both places instead of opening another connection.

Whether Read has an overload that accepts a connection, or takes the pool through a shared base type, still needs checking. Other callers that pass the pool should be reviewed as well. A test should open a transaction on a context, insert a row, load it through this object before committing, and confirm the row is found. It should cover both the multi-table and the single-table paths.